When the download path is access-denied or invalid, the warning dialog offers only a Cancel button. Users therefore cannot choose to continue, for example to go on to pick a different download location. The dialog should offer both OK and Cancel, so the path that runs when the user confirms can actually be reached.

Both warning dialogs, msgDownloadPathAccessDenied and msgInvalidDownloadPath, are built with ManagedTaskDialog.TaskDialogButtons.Cancel. The code after each dialog branches on buttonClicked. The access-denied case proceeds when buttonClicked is not Cancel. The invalid-path case stops, in its tarminateWindow branch, when the window is null or buttonClicked is Cancel. With only a Cancel button the user can essentially never get a non-Cancel response, so the continue branch is dead in practice. The dialog also reads as a dead end. The simplest fix is to pass TaskDialogButtons.OKCancel in both places so the existing branching logic gets a real choice. I leave the conditions alone, since they already treat anything other than Cancel as "continue".

Edge cases: the null-window check in both places stays as it is. Closing the dialog via the close box presumably maps to Cancel, but I should confirm how ManagedTaskDialog reports that. A test should check that choosing OK enters the continue branch in each case, and that Cancel or dismissal still takes the abort path.